When a custom ribbon group is added or edited, the group dialog picks its "electric" mode from the selected tab's position. This is wrong whenever the electric tree isn't at that position. The dialog should open in electric mode exactly when the group belongs to the electric tree view.

Both the "グループの追加" and "グループの編集" handlers build a CustomRibbonGroupDialog. They decide toElectricMode by checking whether modeTabControl.SelectedIndex equals 2. That ties the mode to a hard-coded tab position, not to the tree the user is actually working in. If the tab order changes, or a tab is hidden or inserted, the index no longer points at the electric page. The dialog then opens in the wrong mode, even though the selected node comes from a different tree.

I'll compare this.CurrentTreeView against page3TreeView in both handlers instead. That keeps the decision consistent with the tree that SelectedNode probably comes from. I still need to look at how CurrentTreeView is resolved, to confirm it tracks the active tab. A test should open add and edit from the electric page and from a non-electric page and check the mode passed to the dialog in each case.